Paying a table bill in the tahsilat screen misbehaves in three places. When paying with points, the cap on the points amount is checked against the wrong value, so the Save check and the field's own check disagree. Switching the payment type does not preselect the user's default till or bank. Picking an account in the till/bank list also syncs the wrong pair of lists. Points payments and account selection should work consistently, so that closed bills post to the intended account and honour the customer's points limit.

In the save path, when the payment is by points, TextBox23 is compared with Val(Label5.Text). Label5 holds the customer's name, because the customer pick sets Label5.Text to the cari's a_adi. So Val of it is almost always 0, and any nonzero points amount is rejected. The existing comment already notes that the LostFocus check uses Label8.Tag. I compare against Val(Label8.Tag) so both checks share one limit, and I drop the comment that flags the mismatch. The case where the amount exactly equals the limit should pass, because the comparison is strictly greater.

In ComboBox15's handler, after kasa_doldur or banka_doldur, the code writes KUL.ID_KASA or KUL.ID_BANKA into ComboBox16.Text. It then copies ComboBox16_1.SelectedIndex into ComboBox16. ComboBox16_1 is the parallel list that probably holds the ids, while ComboBox16 shows the names. Setting the visible list's text to an id selects nothing, and the index copy then undoes it. The default id belongs in ComboBox16_1.Text, and then the index copy selects the matching name.

ComboBox16_SelectedIndexChanged currently sets ComboBox15_1 from ComboBox15. That looks like a copy-paste slip. It should keep ComboBox16_1 aligned with ComboBox16, so a manual pick of a till or bank carries the right id.

Alongside this, points get reloaded when the customer changes and are recorded on close. The points value formula divides by PPUAN. The tests add a customer with a points balance and a card bank.

A test should cover four things. It should close a bill paid with points within the limit. It should check that an amount above Label8.Tag is refused with the existing message. It should check that choosing NAKİT or a card type selects the user's default till or bank. Finally, it should check that changing ComboBox16 moves ComboBox16_1 to the same index.